When region resolution fails or errors, the form returns to its idle state directly from the worker thread, so UI controls are touched off the UI thread. That can throw cross-thread exceptions or misbehave, especially while the form is closing. Resetting to idle should always happen on the UI thread.

Right now, when region resolution does not report success, the fallback branch running on the worker thread calls SwitchToIdleState directly. The method's own summary says it can be called from the worker thread in GetMachineInfoUsingUIValues as well as through Invoke. But SwitchToIdleState undoes SwitchToWorkingState, which probably flips control state, and WinForms controls must not be touched off the thread that created them. The fix is to marshal the call with Invoke("SwitchToIdleState", null), which the class already supports by name.

Invoking on a form that is being torn down can throw or hang, so I guard the call with bFormClosing, the same way other worker paths probably do (that still needs a look). The summary comment also has to change: worker threads now reach the method only through Invoke, so it always runs on the UI thread. A test should force resolution to fail and check that the idle reset runs on the UI thread, and that no Invoke happens once closing has begun.